When a user turns on the "hide ROIs" setting, the ROI configuration still ends up showing ROIs, and turning the setting off hides them. The setting should behave the same everywhere: hiding ROIs means they are not shown. Only then is the checkbox trustworthy.

In the block that applies the settings view model, `IsVisible` is set to `!settingsVm.HideRois`. `_roiConfiguration.ShowRois`, however, gets `settingsVm.HideRois` copied straight across. A comment next to it even notes the missing inversion, as though it were intended. It is not: a property named ShowRois cannot sensibly take the value of HideRois. So the configuration shows ROIs exactly when the user asked to hide them. The fix is to negate it, matching `IsVisible`, and to reword the comment so it states that ShowRois is the inverse of HideRois.

I could instead flip the meaning somewhere downstream, where ShowRois is consumed. That would spread the confusion further and would probably break other callers that set ShowRois correctly. Fixing it at the point of assignment is narrower. A test should apply settings with HideRois true and assert ShowRois is false, apply them with HideRois false and assert it is true, and check that both agree with `IsVisible` each time.